The customer holdings screen opened from a delivery's processing menu only tests the Back path, which returns to the trip schedule. Its Continue button, which should take the driver back to processing the same delivery, is untested. That screen is wanted to reappear for the right delivery, and the holdings screen should still open correctly when reached again from there.

Today the test taps startDelivery, opens Customer Holdings, checks the holdings for C-10001 (total 8.000, with the 100040 row at 2.000), taps Back and expects SchduleTripActivity. Continue is never exercised. Going back into TripDeliveryProcessing means its data is rebuilt, and the screens it opens read the current delivery by its number. If TripDeliveryInfo.Instance.DeliveryNumber is not kept in step with the delivery being processed, the reopened processing screen or a second holdings view may show the wrong delivery or none. So the processing data loader should set DeliveryNumber from the delivery it resolves. It should fall back to the existing number when no delivery is found.

I am extending the existing test rather than adding a new one, because the setup is the same. The steps become: open holdings, tap btnCustomerHoldingsContinue, open holdings again, then tap Back. Screen 2 must be TripDeliveryProcessing with delivery_number 0080074001, which pins both the navigation and the delivery identity. Screen 4 must still be SchduleTripActivity. The holdings assertions on screen 1 stay unchanged. I am not asserting on screen 3, the second holdings view, though checking that it again shows C-10001 would probably be a useful addition. The comment above the test needs to describe both buttons.